When the headless host replays a scripted key sequence, its log only shows where the hero stands and what action it is doing, at the start and at the end. I cannot tell whether a fight is happening along the way. I want the host to report, every few frames, each fighting unit on the stage with its type, position, HP and current action, so I can follow a combat run from the log.

The host's main loop applies the scripted presses for each frame, calls UnityLoop.Step, and stops when QuitRequested is set. Apart from that it only logs the hero position and the hero's current action name, through heroInfo, at the end. Enemies, their HP, and the hero's own HP never appear, so a fight run shows me nothing useful. I plan a second helper next to heroInfo that walks stage.getObjList(). It keeps only objects that are a Night.StageActObj with a non-null unitAttr, and for each one it prints the type name, the position to two decimals, HP cur/max, and curAct.name when there is one. I log it every 10th frame, because logging every frame would swamp the output.

Edge cases: Game.theOne or its stage can be null before the title finishes, so the helper returns an empty string. actSys or curAct can also be null. This is only a temporary diagnostic, so I mark it TEMP instead of turning it into a flag. No test is needed for it.